The test harness clears the program's registry key before each test, but leaves whatever a test writes there once it finishes. The last test's settings stay in the real user registry after the run. Every test should leave the registry as clean as it found it.

The Ui class runs every test body on one long-lived thread, because WinForms under Mono keeps each window on the thread that created it. Its summary says the program's registry key is reset before each test. The cleanup after a test kills any running processes that have not exited, clears the list, deletes Root if it exists, and then sets done. Because the registry is only reset at the start of the next test, the settings written by the final test stay under the current user's Software\AppManager key after the run ends.

The fix is to delete that subtree during the after-test cleanup as well, just before done is set. I pass false for throwOnMissingSubKey, because many tests never write the key, and a missing key must not make cleanup fail. I keep the reset before each test as it is. I also rewrite the summary so it says the key is removed both before and after each test. A test should check that no Software\AppManager key is left once a test that writes settings has finished.